The scene-depth feature does not learn which renderers the render bridge is handling. So renderers that are added to or dropped from the bridge are not covered by depth handling, or stay with it after they go away. Depth tracking should follow bridge registration exactly.

Right now DeltaRenderBridge keeps a `registered` set. Adding a renderer returns early if the renderer is null or destroyed, or already in the set, so the lifetime component and the event hooks are set up only on the first add. Removing a renderer returns only on a truly null reference, so a renderer that is already destroyed still gets its stale entry taken out of the set. DeltaSceneDepth is being initialized and shut down alongside the bridge, but nothing tells it which renderers exist. The simplest fix is to forward each registration and unregistration at those exact points.

I call DeltaSceneDepth.Register only after the set's Add succeeds, so duplicates never reach it. I call Unregister right after the set's Remove, before the early return on a non-empty set, so every removal is forwarded, not only the last one. That means depth's own Unregister has to accept destroyed renderers and ones it never saw. Depth's shutdown runs before the bridge's shutdown, which probably needs a look. A test should check that the bridge set and the depth tracking stay in step through duplicate adds and through removal of destroyed renderers.